When an oil-rate decline is part of an oil and water model, its reported current rate ignores the water cut. Under a cut decline with a liquid trend, the forecast oil rate is the cut times the liquid trend, and at 100% water there should be no oil. The reported rate should match the oil rate the forecast uses.

Today HydrocarbonRate on DeclineModel_Rate just returns dQ_dX, which is the rate decline's own value at the current point. For a standalone rate decline that is right. When the same object is the RateModel of a DeclineModel_OilWater, though, the oil and water model works out oil differently. With CutDeclineWithLiquidTrend it multiplies the cut by the liquid rate. With IndependentCutAndRateDeclines it should give nothing once the cut reaches 100% water. So the property and the forecast disagree.

Rather than copy that branching here, I'll look up ParentOilWaterDeclineModel. If this instance is that model's RateModel, I'll defer to its OilRateAt at CumHydrocarbon. That means making OilRateAt Friend instead of Private, and adding the zero-oil case there for independent declines when the cut is at or below 0. The identity check matters, because another rate decline under the same parent must keep returning dQ_dX. The existing well test probably needs a cut entered so that 100% water falls past the points it reads, otherwise those readings would drop to zero. A test should pin that the rate matches the forecast in each mode and is zero at full water.